The UpdateV_4_11_17 version step sets up the sender bank fields on every doctype, but it ignores the short display name it already stores in the fieldsAndTranslations dictionary. It only toggles the behaviour flags to visible, deletable and editable. After the update, the new fields show up on the doctypes without their intended short label. The step should make each field an optional, visible and editable field on every doctype, shown under that short translation.

Today the loop over fieldsAndTranslations and doctypes gets a behaviour from _completionFieldBehaviorService.GetCompletionFieldBehaviorForField. It sets Visible, DeleteableByOperator, EditableByOperator and EditableAfterRecognition to true and writes the doctype's whole CompletionFieldBehaviors collection back with UpdateCompletionFieldBehaviors. The dictionary value, the translation, is never used; the comment near the dictionary even says the loop uses only the key. The in-place edit also relies on the returned behaviour belonging to that same collection. If it does not, the edit never reaches the update call. On top of that, the full collection is rewritten once per field and doctype pair.

Rather than extend this hand-rolled flag setting to also carry a display name, I want to use the shared CreateFieldHelper.SetDoctypeDisplaySetting. I pass it the service, the field's Id, the doctype's Id, the dictionary value and CompletionFieldBehavior.OptionalField. That keeps this step consistent with how other version steps use CreateFieldHelper. The flag combination is expressed as one named behaviour ("optional field") instead of four booleans. I still need to check that OptionalField really means visible and editable, and whether it also covers the deletable and editable-after-recognition flags the old code set. The dictionary comment must now say the value is the display name the loop sets.

Showing or hiding extended bank data still decides which fields go into the dictionary, and Add still throws on duplicates. A test should run the step with several doctypes and check three things: each doctype gets every bank field as an optional field, the display name equals the dictionary's translation, and the extended-bank setting still adds or leaves out the extra fields.